The five-of-a-kind check on both wild-card hand evaluators, Deuces Wild and Joker Wild, is misspelled "Fife", and the Deuces Wild summary says "Deces". Both read poorly and make the method hard to find by name. They should be spelled correctly everywhere they are defined or used.

Right now PokerHandEvaluatorDW and PokerHandEvaluatorJW each expose IsFifeOfKind. PokerGameDW and PokerGameJW map their Five_of_a_Kind entries to it in the hand-to-check dictionaries. The logic itself is fine: it returns false unless CountWild is above zero, and with exactly one wild it looks for a nominal-value group with at least four cards. Only the name is wrong. The DW class summary also says "Deces Wild" where it means Deuces Wild.

I'm renaming the method outright to IsFiveOfKind in both evaluators rather than keeping IsFifeOfKind as a forwarding alias. These are plain classes wired up in the game classes, so an alias would just keep the typo alive. Every reference has to move at the same moment or the build breaks. That means the two dictionary entries in PokerGameDW and PokerGameJW, plus any tests or other callers still using the old name, which I still need to search for. Behaviour must not change. A test should confirm that Five_of_a_Kind still resolves and evaluates the same way: false with no wild, true with one wild and four of a rank.